The start scene's wait for the cross-promotion modules is backwards: it waits while they are already loaded and skips the wait while they are not. Initialization should also finish only once, so a later splash release cannot resume the loader a second time.

The coroutine loops while `CrossPromotion.CPManager.IsAllModuleLoaded()` is true and `timer > 0`, subtracting `Time.deltaTime` each frame. So when the modules are still loading it falls straight through, and when they are ready it burns the whole timeout for nothing. The condition is simply inverted. I negate it so the loop waits until the modules are loaded, with the timer still capping the wait. I keep the timer rather than waiting on loading alone, so a module that never reports loaded cannot hang the start scene.

`OnInitializeEnd` is probably hooked to `DPStarter.OnReleaseComplete` elsewhere in this class, and it calls `TownLoader.Resume`. If it runs by another path while the starter still exists, a later release would fire it again and resume the loader twice. I detach the handler at the top of the method, guarded by a null check on `DPStarter.Instance`.

`CompleteRelease` clears `Instance` before raising the event, so on that path the check is null and the detach is skipped. That is harmless, because the starter object is destroyed right after.

Tests should check two things: the loop waits until the modules are loaded or the timer runs out, and `TownLoader.Resume` runs only once per initialization.